In the launcher's Main, the local variable `RNFIupdater` holds the updater script's version string. That string is read from the `$ScriptVersion = ` line, logged, sent as `rnfiUpdaterVersion`, and compared against the supported-versions list. The name breaks the pattern of the neighbouring version variables and reads as if it were the updater itself, not its version, which makes the method harder to follow. Rename it so its meaning and casing match its siblings. The launcher's behaviour must not change: same log messages, same query parameter, same "0" fallback, same supported-list check.

Main declares a group of string locals at the top. Most of the version-related ones end in "Version": `RNFIOptionsVersion`, `RNFIParaVersion`, `IdxVersion`, `SafeNetVersion`. The odd one is `RNFIupdater`. It starts as "0". It is overwritten when a non-commented line containing "$ScriptVersion = " is found, taking the text after the last '=' with whitespace and quotes stripped. It is tested against "0" to log "Unknown Current ScriptVersion". It is escaped into `DfpParam` as `rnfiUpdaterVersion`. Finally it is looked up in the ';'-split supported list. Every one of those uses treats it as a version string, so the name is simply misleading.

The cause is naming only. I am choosing `RNFIUpdaterVersion` because it fits the existing `RNFI...Version` pattern, capitalises "Updater", and matches the query key it feeds, `rnfiUpdaterVersion`. I considered `ScriptVersion`, since that is what the log messages call it. I'm not using it because the rest of the code groups these values by the RNFI component they describe, and the URL parameter already says "updater".

Every reference has to move together: the declaration, the "0" initialisation, the assignment and log inside the parse loop, the `== "0"` check, the `Uri.EscapeUriString` argument in `DfpParam`, and the `Array.IndexOf` lookup against `psscriptsupported`. Missing any one is a compile error rather than a silent bug, because the old name will no longer exist. That makes the rename safe to do by hand or with the IDE. The variable is a local in Main, so no other file can refer to it, and I don't expect anything else to need touching.

I'll leave the other names alone even though they are uneven (`userid`, `country`, `UUID`, `BirID`). That is a separate cleanup, and mixing it in would blur what this change does. String literals stay exactly as they are: the "Current ScriptVersion = " log text, the "0" sentinel, and the `rnfiUpdaterVersion` key. A downstream service reads that query key, so it must not shift with the variable name.

There is no new behaviour to test; the tests should confirm nothing moved. A useful check builds `DfpParam` from a sample script line such as `$ScriptVersion = "1.2"` and asserts that the query still carries `rnfiUpdaterVersion=1.2`. When no such line exists, the value should stay "0" and the unknown-version log should appear. A value present in the ';'-separated supported list should still log "PS Script version is in supported list". If those pass and the project builds, the rename is complete.